Some of the vendor shell's redirects hand the next screen a raw value, such as an investigation ID, a meeting object or a food basket analysis ID, where a view model should go. Those screens then open with the wrong thing as their data context. Each redirect should open its screen on a proper view model for the record it was asked for. The food basket analysis has no view model yet, so it should open in a way that plainly shows its view is not written.

Right now RedirectToInvestigation passes the nullable InvestigationID straight to Navigate, and the doc comment admits it is a stopgap until a VendorInvestigation view model exists. RedirectToVendorTrainingEventDetails passes the Meeting object, and RedirectToFoodBasketAnalysis passes its ID. In each case the view receives a bare value instead of a ViewModelBase. VendorInvestigation now takes a Model.Investigation and VendorTrainingEventDetails takes a Meeting, so I can build those view models here. For the investigation I load it with Model.Investigation.GetInvestigation when an ID is given, and otherwise pass Nothing so the screen opens on no investigation.

Opening by name is a separate path, so a parameterless VendorInvestigation constructor covers that case on its own, using the current vendor's open investigation or a new one. The Meeting parameter is typed Object, so I CType it. A non-Meeting value would then throw where it used to slip through silently. The food basket analysis has no view model in 003, so I call Navigate with only the name and let the shell show that its view is not written. The ID is ignored until that view model exists. Tests should check that each redirect sets the data context to the expected view model type, that a null investigation ID gives a VendorInvestigation with Nothing, and that the food basket redirect shows the not-written placeholder.